The pickup scripts use vague local names that hide what they hold. In the player speed power-up, the value read from "FirstTimePowerUpPlayerSpeed" is called `flag`, and the coroutine that ramps the player's speed is called `aSpeed`, which tells a reader nothing. The same generic `flag`/`value` naming shows up in the jump, portal, light and cannon scripts. I'd like these renamed so each name says what it means, with no change in gameplay. That way the first-time tutorial logic and the speed ramp can be read without tracing every use.

In the speed pickup, `OnTriggerEnter2D` reads the "FirstTimePowerUpPlayerSpeed" pref into a local `flag`. When that is false it applies the boost right away: it hides the renderer, starts `aSpeed` to lerp from `_oldSpeed` to `_oldSpeed * (1 + _addSpeed)` over `time * 0.2f`, and invokes `ResetValue` after `time`. A second path further down, which freezes `Time.timeScale`, starts the same coroutine. Neither name says what it stands for. `flag` is really "first time this power-up is seen", and `aSpeed` is a speed ramp.

I'm renaming the local to `firstTime` and the coroutine to `RampSpeed`, and updating both `StartCoroutine` call sites. Both `StartCoroutine` calls here take the coroutine by method call, not by string, so the compiler catches any call I miss. Later I should still search the project for a string-based `StartCoroutine("aSpeed")` or a `StopCoroutine` by name, because those would fail silently. I'm keeping `_speedPowerCheck` as it is. Its toggle behaviour is documented in its comment, and renaming it is a separate question.

For consistency I'm applying the same `firstTime` rename to the matching pref reads in the jump, light-speed, disappear-light and portal scripts. In the cannon, the `flag` field really means "currently pushing", so it becomes `pushing`. I'm also collapsing its redundant `fuerza = 1f; fuerza = 1.5f` into a single initialisation. Behaviour should stay identical. A quick play-test should show the speed pickup ramping to 1.5× over a fifth of the duration, and the tutorial path stalling the ramp until timeScale is restored, exactly as before.